The battle tests today consist of a single exploratory method. It drives the offline attack and prints state through the xunit output helper, but it asserts nothing, so a broken battle flow still passes. I want real tests for the team and battle journeys. These cover battle preparation (online or offline, and close rolling back unsaved team edits), regrouping a hero, borrowing a friend's hero and the limits on doing so, buying a shield (including without enough gems), winning an offline attack with loot settled on both accounts, attacking with an empty team, and returning home. Each should fail with a readable game-state dump.

The present BattleTests has one method, Explore. It registers a second account, taps through to the offline preparation, and prints team counts, hero fields, controller flags and reflection over PlayerLoop internals. It then taps the battle button and loops, at most 40 times, printing the first hero's position and hp until isGameOver. It asserts nothing. It was a probe to find out how the battle scene behaves under the test host, and that work is done. Now that I know the flow works, I want to turn what it taught me into assertions, one test per journey.

I'll add a few small helpers so the tests read as journeys. Tap taps a component and steps two frames. Team looks up a TeamShow by teamID. OpenPreparation presses buttonBattleBefore and then online or offline. AttackOffline waits until the scene is MapScene with GameState.AttackOffline and the BattleController body active. Register already builds a second account. I'll have it take a suffix and prefix the world's name, so every test gets unique opponents without repeating w.Name. The ITestOutputHelper constructor goes away. Failure messages come from w.Show(), which puts the state into the assertion itself rather than into a log nobody reads.

For preparation, I check that the first press gives the SelectType state and the online button gives BattleBefore. Team 1's battle button should be enabled and team 2's disabled, since a new account has only its one hero, on team 1. The rollback check sets CacheTeam to 2, presses close, and expects 1 again. For regroup, I seed a spare hero with Team 0 in the server-side player. Tapping its card should give CacheTeam 1 at Position 2, and confirming should reach the server's Hero record through RunUntil, since the request is asynchronous. For hiring, the friend's card must be flagged isFriend and carry the friend's name. The two limits each get a check by message id: 10119 when a friend's hero would lead the team, and 10108 for a second friend in one team. I make the first refusal happen by clearing the only own hero's Team. I then put that hero back through CacheTeam, followed by UpdateTeamShow so the UI agrees.

The win test has to be deterministic. I raise the hero's level and strip the defender down to building types 1001 and 2001, so mineBattleInfo holds only the heart. Then I expect three stars, goldRob above zero, and the gold moved on both sides: the attacker ends at 5000 plus goldRob and the defender at 4000 minus it. The test also expects Fights and Wins on the server, and the result panel showing. RunUntil gets a generous 60 for the fight itself. I'd rather not assert a frame count, which would depend on the AI's pathing.

For the shield, the cost and duration come from LocalData.listShiled[0], not hard-coded numbers. The remaining time is checked with InRange, allowing five seconds of slack. A second tap during cooldown must not charge gems again. The no-gem case accepts either message 10002 or some dialog, because I'm not sure which path the gem prompt takes. What matters is that ProtectEnd stays 0. For the empty team, I call AttackOffline directly after clearing Team. This skips the button, which is disabled in that case, and lets the test expect 10107 with the state still Map.

Return home presses buttonBack and waits for MapScene with LocalValue, MapController and GameController all rebuilt, which means the game logged in again. Elsewhere, the passerby test's failure message gets more detail about each Behavior's state. That is diagnostic only and follows the same goal of failing with a readable dump.